The play-game menu decides what to do by comparing the selected button against bare numbers 0 through 3 (single player, quick match, host, join), both where the menu exits and where a selection is confirmed. Readers have to guess which number means which mode, and any reordering of the buttons could silently break the flow. The checks should name the game mode they test for, with no change in behaviour.

Today the menu compares SelectedButton with literal integers. When a choice is confirmed, 0 means single player and fades out with no online checks. Inside the MultiplayerAllowed branch, 1 sets Command to TriggerQuickMatch, 2 starts a fade-out with ExitMessage set to None, and 3 creates a UIMultiplayerJoin and moves State to JoinStarted. On exit, 2 also picks wizard step 5 over step 3, and a cancel goes to step 1. The same meaning of 2 is coded in two separate places, so the intent is easy to lose. The surrounding comments even have to say "button 2".

I'll compare against the PlayGameModes enum instead, casting each member to int, because SelectedButton is an int and is stored as-is in CurrentPlayerData.PlayGameSelection. Changing that field's type would spread the change further than this readability fix needs. Before relying on the casts, I still need to confirm that the enum's values for SinglePlayer, QuickMatch, HostGame and JoinGame really are 0, 1, 2 and 3, in the same order as the buttons. A test should pin down that each button index still leads to the same command, state or wizard step as before.